Several event handlers and a settings method in this custom-control code use a terse local variable named `sele` for the object they are working on. In the shape handlers it holds an ImageRadioButton, and in SetDefaultAttribuate it holds a TextBoxNode. The name says nothing about what the variable is, and it is easy to misread as "selection," which matters because SetDefaultAttribuate also has a real TextSelection local. Readers of these handlers should be able to tell at a glance what each local refers to. The behavior must stay exactly the same.

Today ShineShape, InvertedShape and ShadowShape each cast e.Source to ImageRadioButton and keep it in a local called `sele`. Each then uses its enabledSource to build an ImageBrush for rectShine, rectInverted or rectShadow, closes the matching popup and swaps the toggle buttons' visibility. SetDefaultAttribuate<T> casts its generic parameter to TextBoxNode and also stores that in `sele`. It then reads the rich text box's selection, falls back to the node's fontSize for the size combo box, and computes the line-spacing ratio from Document.LineHeight divided by fontSize. Finally it uses the rich text box's Effect as a DropShadowEffect when one is set.

The problem is only about naming. `sele` looks like a short form of "selection." In SetDefaultAttribuate that is actively misleading, because the very next line declares `selection` of type TextSelection. A reader can easily mix up the node with its selection, for example when reading `sele.richTextBox.Selection`. In the shape handlers the name hides that the variable is the clicked radio button. I'll name each local after its type in camel case: `imageRadioButton` in the three handlers and `textBoxNode` in SetDefaultAttribuate. These names match the style of other locals around them, such as `selection`, `run` and `effect`. I considered names tied to the role, like `clickedButton` or `node`. But the type-based names are clear enough here and consistent across all four methods.

The rename has to reach every use inside each method. In the handlers that is the declaration and the enabledSource access. In SetDefaultAttribuate it is the declaration, the Selection access, the fontSize fallback in the else branch, the LineHeight-over-fontSize expression, and both Effect reads in the shadow region. These are method-scoped locals, so nothing outside these methods refers to them. No callers, XAML bindings or other files need to change. Parts of SetDefaultAttribuate I'm not touching still need a look for any other `sele` reference before I'm done, since a missed one would stop the build.

I'm leaving existing behavior alone, edge cases included. The `as` casts still give null if the source or parameter is some other type, and the member access would then throw a NullReferenceException just as it does now. The spacing ratio still gives NaN when LineHeight is unset, as the comment says. The font size is still truncated by the int cast. If Effect is set but is not a DropShadowEffect, the cast result will still be null. Adding guards for these would be a behavior change and belongs in separate work.

Since nothing observable changes, no new test is really needed beyond a successful build. If tests exist around these controls, they should still show the same results: picking a shape fills the matching preview rectangle and collapses btnXToggle while showing btnXToggle1. Calling SetDefaultAttribuate with a TextBoxNode should still fill cbFontSize and cbSpacing's DataContext as before, including the NaN spacing case when LineHeight is unset.